Each data class in quasalin.Utility keeps its own private copy of the same small OleDb helpers for running a scalar query, a non-query, a reader or a table fill. The copies have drifted apart in return types and in how carefully they close connections. I want one shared version that all these classes use, so every copy behaves the same and a fix only has to be made in one place.

This class has private Scalar and NonQuery methods. Each one opens its own OleDbConnection from ConnectionString.GetConnectionString() and binds the values in order to "?" parameters. NonQuery closes its connection in a finally block, but Scalar closes it only after ExecuteScalar returns, so an exception leaves the connection open. Near-copies live in CurrencyDB, EmailDB, FlashADDB, FiltrateIPDB, ReviewDB, LinkDB and others. Some NonQuery copies return void and others return int. FiltrateIPDB's copy takes a single value, and ReviewDB's Table goes through an adapter with no parameters. I'm pulling all of these into one internal static class and giving each caller a `using static` import. That way call sites like Scalar(...) compile without any edits, which is less churn than prefixing every call with a class name. The shared NonQuery returns int, so callers that ignored the void result still work. Scalar moves to try/finally.

This class drops its copies, and so does each sibling. Any other class with the same names needs a check for ambiguity. Tests should pin down that parameters bind in order and that the connection is closed after a Scalar that throws.